The three read methods that fetch sales location items store each query result in a local variable and then return it straight away. The variable adds nothing, and two of them have stray double spaces in their declarations. Simplify these getters so each returns its query directly. This keeps the service easy to read, and behaviour must stay exactly as it is.

Today GetSalesLocationItems(Guid), GetSalesLocationItem(Guid) and the parameterless GetSalesLocationItems each run a LINQ query over _ConfigDataStore.GetConfigObject().SalesLocationItems. Each assigns the result to a local and returns that local on the next line. The local is never inspected or changed, so it is only noise. I could swap Where(...).First() for First(predicate), or move to FirstOrDefault. I won't: that drifts past a pure cleanup, and FirstOrDefault would change what callers see. The comment says GetSalesLocationItem throws when no item has the id, and that must stay true. So I keep the expressions exactly as they are and only inline them.

On edge cases: ToList() still materialises a new list, so callers that mutate the returned list see the same behaviour as before. First() still throws on a missing id. Nothing else in the service needs to change. Existing tests, if any, should still pass as they are. At minimum they should cover filtering by SalesLocationId, returning all items, and the exception for an unknown SalesLocationItemId.